For a two-layer Calnovia roof, the Bedarfsliste shows the wrong count of roof hooks. The statics step places a point wherever a base rail crosses a rafter and then selects only some of those points as hooks. The Bedarfsliste counts every crossing point, selected or not. The manufacturer parts list counts only the selected ones. The two lists disagree, and the Bedarfsliste overstates the hooks to be ordered. Both lists should show the same number: the hooks the statics actually chose.

The Calnovia property anzahlBefestigungsmittel currently returns BefestigungsPunkte.Count. For the two-layer variant, that list holds every RafterPoint at the crossings of base rails and rafters. Only the points marked Selected are real hooks, and the unselected ones stay in the list. That explains why the Bedarfsliste, which probably reads its fastener count (AnzahlBefestigungsmittel_St) from this property, comes out higher than the manufacturer list.

The fix belongs in the property itself. It should count only points with Selected set, which brings it into line with what the parts list already does. I prefer this over filtering the list when it is built, because the unselected points seem to be kept on purpose, most likely for drawing or reselection. I also prefer it over patching only the Bedarfsliste side, since other users of the property probably expect the hook count too. I still need to check whether any caller of anzahlBefestigungsmittel really wants the raw number of crossings. Before statics has run, nothing may be selected, so the count could be zero. That looks correct, but it is worth keeping in mind.

The test has to produce a case where the two counts differ. It uses a two-layer system, rafters every 65 cm and the roof filled in landscape, then runs the statics. That needs ObrotorTest.AufDemDach to accept an optional generator callback, so the rafter spacing can be set. The test should assert that the selected count is greater than zero and smaller than the number of points. Then it checks that both the Bedarfsliste count and the quantity of article 616.030 in the manufacturer list equal the selected count.